When a customer accepts the multi-disc warning while adding a product to the cart, the later 4K warning is silently suppressed, both for that add and for later adds in the session. Accepting the multi-disc notice should leave the 4K warning showing as usual.

In the multi-disc warning popup, the continue callback sets BrowseFunctions.BrowseState._4kWarningShown to true. It then records the button-press analytics event, navigates back, and re-enters AddProductToCartIfUserApprovesWarnings with the same parameters. The comment there says _multiDiscWarningShown was already set before the popup opened. So setting the 4K flag is the wrong flag. It makes the 4K check treat its warning as already shown on the re-entry. Because BrowseState is not reset by AddProductToCart, the suppression also lasts through later adds in the session.

The fix is to set BrowseFunctions._multiDiscWarningShown in that callback, so that the 4K flag is not touched. I could just delete the assignment, since the flag is already set. Setting it explicitly still documents the intent and guarantees that the re-entry passes the multi-disc check. The timeout path does not set either flag.

A test should accept the multi-disc popup for a product that also needs the 4K warning and confirm that the 4K popup then appears.